After the head stops moving, clients sometimes keep an older pan or tilt angle instead of the angle where the head actually came to rest. A blocking tilt move to an angle outside the head's limits never completes. Clients should always end up with the resting angle, and blocking moves should finish wherever the head really stops.

Right now OnMotorPanStatus and OnMotorTiltStatus forward a status only when GetVariationAngle() differs from lastPanPosition or lastTiltPosition, and update the stored value only then. The exact float comparison works because DefaultRob rounds to whole degrees. The trouble is the rate limiting in StatusManager. If the final angle arrives inside its period and is held back, the motor keeps reporting that same angle, this handler drops every repeat, and the resting angle is never sent. Filtering in two places with no link between them is the cause. So I'll store the angle on every call and pass every call on to SendPanStatus and SendTiltStatus, and let StatusManager send a changed angle once its period has passed. I still need to check that StatusManager does its own change check, so that repeated identical angles don't flood clients.

Blocking moves read lastPanPosition and lastTiltPosition, and always storing the angle keeps those values current. There is a separate gap in the MOVE-TILT path. DefaultRob clamps tilt, but WaitTiltPosition waits for the raw requested angle, so I'll clamp that target to MIN_TILT_ANGLE and MAX_TILT_ANGLE. Tests should check three things: the resting angle is delivered after the period, identical repeats don't produce extra sends, and an out-of-range tilt move unblocks.